When a lightning-fish effect fires between two fish, BCLightFishFxView.Init throws NotImplementedException, so the effect breaks. It should draw a bolt linking the two fish, show it briefly, then clean itself up so pooled effects can be reused.

Right now Init(fromFish, toFish) throws, so any caller that spawns this view between two fish fails. What I need is a bolt that spans the two fish's positions. The simplest way without a line renderer is to treat the view as a unit-length sprite along its x axis. I place it at the midpoint, stretch x scale to the distance, and rotate about z by Atan2 of the delta, converted to degrees. That fits a 2D table and keeps y and z scale at 1. If both fish sit at the same spot, the scale becomes zero and the bolt just doesn't show. That's acceptable.

For lifetime, I'll return the object through BCObjectPool.Api.DelayPushEffect with its own name, as the other effects in the battle code do. The delay lives in a public ShowTime field (0.3s by default) so designers can tune it. A test should check the midpoint, the length and angle, and that the object goes back to the pool after ShowTime.